Three definition screens have edge cases with no tests. The exchange-rate screen must save a rate even when none is stored yet. The room/bed screen must refuse to delete a room that still has beds, even when no bed is selected in the bed grid. The drug-template screen must never delete the default drug group, even when it is selected together with another group. Each case is easy to break without anyone noticing, and losing the rate, a room or the default group corrupts the data other screens rely on. I want these cases covered by tests.

The definition test class already drives real forms through the Ui helper against the test database. It seeds rows with Sql, reads them back with Count or ExcuteQuery.ExcScalar, and checks the messages the form raises through Ui.Messages. Existing tests such as ScreenOfTheMenu_ListsAddsEditsAndDeletes_AndKeepsAUnitInUse cover the normal paths. Nothing covers the three situations above, where a screen could pass its usual flow and still misbehave. I am adding tests only. If a new test fails, the form code behind it still needs a look.

For the exchange rate, the risky state is an empty table. A save that only updates an existing t_config_server row with Script 'PriceUSD' would do nothing on a fresh database and report no error. So the test deletes that row first, opens frm_PriceUSD, sets spin_Price to 25000, clicks btn_Save_Click, and reads Value back. I assert that it starts with "25000," rather than testing equality, because the stored text probably carries a decimal part formatted with a comma separator. Pinning the exact digits after the separator would tie the test to formatting that is not its concern. The test deletes the row again at the end so it leaves nothing behind.

For rooms, the guard probably reads the beds already loaded in the bed view. If it does, an empty selection could fool it. The test seeds a field, a room and one bed in t_room_bed. It selects the field and waits until the room grid shows exactly that room. Ui.WaitFor together with Settle covers the asynchronous reload. It then selects the room and calls ClearSelection on gridView_Bed before clicking btn_Del_Room_Click. The test must confirm that the room row survives and that the message "Không thể xóa phòng này vì đã tồn tại giường bệnh." appears. Checking both pins the refusal itself, not just the warning. Cleanup goes children first: beds, then room, then field.

For drug groups, group 24 is the default. The subtle case is a multi-selection where SelectedValue points at the other group. A check that only looks at SelectedValue would then miss that the default is also selected. I select 9601 first and 24 second. I also assert that SelectedValue really is 9601, so the test proves the situation it claims to set up. After clicking btn_Del_NhomVatLieu_Click, group 24 must still exist and the message "Đây là nhóm hiệu thuốc mặc định không thể thao tác!" must appear. The test does not assert whether 9601 survives, because that outcome is not the point.

Group 24 may already exist in the test database, since other data may depend on it. I record whether it was there before the test. The test inserts it only if it was missing and removes it only in that same case. Group 9601 is always removed at the end. Ids in the 9500 and 9600 ranges keep clear of other tests' seeds, matching the 9301 convention used nearby.

All three tests dispose their form before cleanup, as the existing tests do, so no open form holds on to data. The set pins four things. A first-time save of the rate writes a row. A room with beds cannot be deleted whatever the bed grid's selection. The default drug group survives a combined delete. The user is told why, in the exact wording the screens use.